The FM (peak-current-mode) loop response computes the off-time inductor current slope Sf as a negative number. As a result, the modulator gain fs/(Se+Sf) becomes negative or blows up whenever the slope compensation Se is at or below Vout·Rsense/L, and the denominator-zero guard trips at a realistic operating point. The modulator gain should stay positive and finite for normal designs, which means Sf must be handled as a positive magnitude.

Right now `Sf(vout, inductor, resistor)` returns −vout·resistor/inductor. For 3.3 V, 10 mΩ and 1 µH that is −33,000 V/s. This signed value feeds two places. One is the `Sf + Se == 0` check that sets `IsDenominatorZero`, and the other is the gain `FreqSwitching/(se + sf)`. With a negative Sf, the sum cancels exactly when Se equals Vout·Rsense/L. Below that, the gain changes sign, and the existing comments treat this as expected behaviour. The usual modulator-gain expression is fs over the sum of the compensation ramp and the off-time slope magnitude, so the sign is the bug, not the formula. I'll drop the negation in `Sf` rather than flip it at each call site or switch to se − sf in the gain. The helper's result is used as a magnitude in both places it appears here, so fixing it at the source keeps the callers consistent.

After the fix, the zero-denominator check can only trigger when both slopes are zero, for example with Vout or Rsense at zero. It still compares for exact equality. The comments next to the check and the gain need rewording so they no longer describe a negative Sf or a negative gain. Other callers of `Sf`, if there are any, should be checked for code that compensates for the old sign. A test should pin down that Sf(3.3, 1e-6, 0.01) equals 33,000. It should also confirm that the gain is positive and equal to fs/(Se+Sf) when Se equals that value, which is the case that used to be flagged as a zero denominator.